The generated GraphQL schema query builders, AddrCategoryCl among them, no longer build as a standalone part of the QUAVEREL.GraphQlApiManager.Schema namespace. The file still imports the GraphQL client and serializer packages and a QuaveRelLib sub-namespace, fused onto one line with the Schema import. Its field and fragment methods pass include and skip directives in arrays whose element type the compiler cannot settle. I want these builders to compile using only the Schema namespace's own query-builder types, with no dependency on the GraphQL client libraries. The queries they produce must not change.

Every With… method in the AddrCategoryCl builder passes its optional directives to the base helpers as `new[]{ include, skip}`. These methods include the scalar ones like WithIsnLclassif and WithNote, the object ones like WithUserIns and WithCitizensPg, and WithFragment. The two parameters are typed IncludeDirective? and SkipDirective?. For an implicitly typed array, C# picks a best common type only from among the element types themselves. Neither directive type converts to the other, so the compiler has no best type to choose, and the shared base class is never considered as a candidate. Probably this only happened to work, or was never compiled in this form, while the directive types came from somewhere else. Now that the builders rely on the Schema namespace's own GraphQlDirective family, every one of these call sites is a build error.

The imports at the top have the same kind of problem. The file pulls in GraphQL, GraphQL.Client.Abstractions, the websocket variants, GraphQL.Client.Http and both serializer packages. Nothing in the builder bodies uses any of them. The methods only call WithScalarField, WithObjectField and WithFragment, and build QueryBuilderArgumentInfo lists. The QuaveRelLib using also sits on the same line as the Schema using, which is hard to read. That namespace probably no longer exists once the schema code stands alone, so I keep only the plain Schema import. I leave the Newtonsoft, System.Text.Json and other System imports as they are. The other builders, such as OrgTypeCl, are losing their GraphQL.Client.Http import in the same sweep.

For the arrays, I spell out the element type as `new GraphQlDirective[]{ include, skip}` at every call site. I considered casting one element so that inference lands on the base type. I also considered adding a params overload to the base builder. Both would work, but the cast hides intent and the overload changes shared infrastructure for a local typing issue. The explicit array type is a mechanical, uniform edit. It also matches what the RegionCl and OrgTypeCl builders are getting, so all the generated files keep one shape. I still need to confirm that WithScalarField, WithObjectField and WithFragment accept a GraphQlDirective array, or something it converts to, such as an IEnumerable of it.

Behaviour must stay identical. The comment in the file states that the array is always two elements and either may be null. An explicitly typed array keeps that exactly: same length, same order, and nulls are stored unchanged. The base helpers presumably already skip null entries, and that handling is untouched. Argument construction in the Pg and Cr methods is not touched either. That covers the after/before, first/last, orderby and filter entries, which are added only when non-null, and the existing note that mixing paging pairs is passed through unchecked still holds.

Beyond this file, every other generated builder that uses the implicit `new[]{ include, skip }` form needs the same edit. RegionCl and OrgTypeCl are examples, along with any new builders such as DeliveryCl. Any leftover GraphQL client imports in the schema files have to go too. I should also check the project file. If nothing else references the GraphQL client or serializer packages, the package references can probably be dropped, but other parts of the project may still use them, so that needs a look before removing anything.

A test should pin down two things. First, the schema project must compile with no GraphQL client package imported in these files. Second, query text must be unchanged. A builder calling WithClassifName with an alias and no directives should render the field as before. One passing an IncludeDirective, a SkipDirective, or both should render the matching @include/@skip directives. WithCitizensPg with a few arguments and one null argument should emit only the non-null arguments along with any directives.